Several read methods in the Person data access code assign a query result to a throwaway local `p` and then return it. The extra step adds noise without value. Each method should return its query result directly, with unchanged behavior, so the class reads more cleanly.

The lookup by serverID, the async lookup by ConnectionCode, and ReadUnknowen each run a Dapper query through getDB(). Each one stores the FirstOrDefault or ToList result in a local `p` and then returns that local. There is no bug here. The temporary does no work: nothing inspects, logs or transforms `p` before it is returned. I will return the expression directly. The try/catch around the serverID lookup stays as it is. So do the Task.Run wrappers and the SQL text, including the interpolated `(int)Sex.Unknowen` in ReadUnknowen.

This is purely a readability cleanup. Semantics are identical. FirstOrDefault still yields null when nothing matches, and an exception in the serverID query still goes to the same catch. The method signatures are untouched, so no callers need to change. A test only needs to confirm that the existing lookups return the same Person, null, or list as before. That includes the case where nothing matches a code, which should still give null.